Opening the contacts editor from the menu and from double-clicking the new-connection-requests status item should behave the same. Right now the two entry points open ContactsEditor through separate handlers that refresh different things afterwards, so the main form can show different state depending on which was used.

Two handlers in PublicGP each open a ContactsEditor dialog. mnuContactsEditor_Click shows the dialog, sets a wait cursor, reloads connections for cboGroups.Text and then reloads connection requests, and finally restores the default cursor. ToolStripStatusNewConnReq_DoubleClick also shows the dialog, but it follows with LoadGroups() and whatever refresh comes after that. Keeping both copies means the refresh after closing the editor can drift apart. I'd rather not write a shared helper for such a small case, so I'm deleting the menu handler and adding mnuContactsEditor.Click to the Handles clause of the double-click handler. Both sources then run the same routine.

A few things still need checking. The menu path loses its wait cursor unless the remaining handler sets one, so I need to look at that. I also have to confirm that the double-click handler's refresh reloads connections for the currently selected group and reloads connection requests, or the menu path ends up showing less than it does today. The sender and e parameters are never used, so adding a second event source is harmless. A test should open the editor from the menu, change a contact, close the dialog, and check that both the connection list and the requests indicator are updated.